Loading and reading clinical data is fragile. If the date of birth is blank, the whole standard demography object comes back null. If a demography name maps to several item IDs and the first one is absent from the message, lookup stops there instead of trying the next ID. Asking for item data under a question ID that isn't present throws. A utility built without a logger can fail just by logging. Values containing quotes or ampersands produce malformed XML. Lookups should degrade gracefully, and the generated XML should stay well-formed.

Right now `getStandardDemographyObject` parses the date of birth with `DateTime.ParseExact` and the "yyyyMMdd" format, with no check first. An empty value makes the parse throw. The catch block then sets `demo` to null, so the caller loses gender, ethnicity, zip code and everything else just because one optional field is blank. I want to read the value first and parse only when `ZString.isEmpty` says there is something there. Otherwise `patientDateOfBirth` keeps its default, and the remaining fields fill in normally.

The lookup that walks `itemIdList` indexes `itemDataMap[itemId]` directly. When a demography name maps to several IDs and the first one is not in this message, the indexer throws `KeyNotFoundException`. That drops straight into the catch block and returns whatever `value` held, so the later IDs are never tried. The loop already skips null or empty lists, so the fix is to turn a missing key into null and let the loop move on. The lookup by `qid` has the same problem. A missing key there should give an empty list, so the for loop simply does nothing and the caller gets an empty result. I am choosing `ContainsKey` checks over wrapping each call in its own try/catch. A missing key is an expected case, not an exceptional one.

Logging goes straight through `zLogger.logMessage` everywhere. The utility can also be constructed with no arguments, and in that case the field is probably null. Any caught exception, or even the "Clinical data loaded successfully" message, would then throw from inside the handler. I'll route all of these messages through `notifyLog`, which I expect tolerates a missing logger. It is worth checking that it really does before relying on it. The message strings themselves stay the same.

The XML builder concatenates each `valueMap` key and value directly into `name` and `value` attributes. A quote, angle bracket or ampersand in the data breaks the document. Escaping both parts with `SecurityElement.Escape` keeps the attribute text well-formed, and it needs no new helper.

Related parsing bugs sit next door and should be fixed at the same time:
- The audit record loop reuses one `AuditRecord` instance and reads from the root navigator instead of `xNodeIter.Current`. Every entry therefore ends up with the same values.
- The `SiteRef` handling does not reset `locationOIDValue`, so a leftover value can make it look as though a site was found.
- The item data merge stores the original list rather than a copy. Later appends then leak into the shared list.
- The `OverrideApproval` query uses a hard-coded path instead of `expString`.
- `SubjectData.ToString` calls `ToString()` on members that might be null.

These belong in their own classes, but the tests will exercise them together.

The tests should pin down several things:
- A message with an empty date of birth still yields a demography object with gender "F" and a default birth date.
- Putting a bogus first ID in the ZIPCODE mapping still returns "55901".
- A parameterless `ClinicalDataUtil` loads the sample without throwing.
- Two subjects produce two distinct audit records, each with its own user, location and timestamp.
- A subject without a `SiteRef` has a null site OID.
- The item data for ID.793 under its item group has exactly one entry.

I also want the sample loader to accept an arbitrary message, so these variants can reuse it.